The EBX class files write the arguments to EbxClassMetaAttribute and EbxFieldMetaAttribute with redundant numeric casts, in mixed styles such as (ushort), (byte) and (System.UInt16). Metadata should be plain literals, uniform across classes, with values unchanged, so the files are easier to read and compare.

Today CameraCutEntityData passes its class metadata as (ushort)49, (byte)8, (ushort)24, and its field metadata as (ushort)16517 plus a trailing (ushort)0x0. Other files in the same namespace use the same casts in different spellings, sometimes with hex comments. The casts are probably redundant. A constant int literal converts implicitly to a narrower parameter type when the value fits, and 16691 is the largest flag value I see, which fits in 16 bits. So I can drop the numeric casts and keep the literals as they are, in hex or decimal, without changing the bytes the attributes hold.

I keep the (System.Type)null arguments where they already appear. They are not numeric, and they may matter if an overload or a change to the constructors ever makes a bare null ambiguous. I also leave the other attributes, hashes and comments alone. Constructor signatures and the files not shown still need a look to confirm none of them depends on a cast. A test should read the attributes back by reflection and check that the flags, alignment, size, offset and array-type values match the previous ones.